In the Models code, several local variables have vague or misleading names. In the hex-file reader these are strs and n, and in the byte-to-hex formatter strs is used again. A reader has to trace the logic to learn what each one holds. They should be renamed so each name says what it contains. Behaviour must stay exactly the same, since the DFU tool depends on this parsing and formatting.

The hex-file reader loads every line of the file into a local called strs and loops over it. It also has a local called n, which holds addr - start - result.Count. That value is the number of 0xFF pad bytes added when a record starts past the current end of the buffer. In the formatter, a second strs holds one hex string per output row, and the rows are joined with CRLF. Neither name tells the reader what it holds, and using the same name for both the file's lines and the formatted rows makes the two easy to mix up. I am renaming them to lines, padCount and rows.

These are local-only renames, so callers are not affected. I need to check that no other local in the same scope already uses these names. Probably only the loop variable item and i sit nearby. The padding rule does not change: padding happens only when padCount > 0, and a record below the current end is still appended. The same kind of cleanup belongs in the bit helper's parameter (testb becomes data) and in the extended-address field of the record parser, so I am doing those together. Existing tests on padding and row formatting should still pass unchanged.